Several crew dialogs open but come up empty or half-working: adding or editing an attachment, resending a NAN, picking an appraisal record, viewing training booking records, and reassigning a technical fleet. The crew navigation helpers open the wrong dialog in some cases, or pass values under names the receiving dialogs don't read, so files, attachment settings, crew names and callbacks never arrive. Every crew navigation entry point should open the intended dialog and deliver each argument under the name that dialog reads. Callers and their signatures should stay as they are.

Each helper in this crew navigation class builds a string-keyed dictionary and hands it to NavigationService.NavigateDialog with the module "Crew" and a view name. The receiving view models read those values back by key. A misspelled key or a wrong view name is silent: nothing throws, and the dialog simply gets nulls or defaults. Several helpers here are out of step with their targets. Both attachment helpers open "EditAttachmentDialogView" and pass "AttachmentParam". The add helper also passes the file names as "FileNames". The resend-NAN helper uses "ResendNaN". The appraisal-records helper uses "CrewName" and "SetSelectedAppraisal". The technical fleet reassignment passes "Parameter". One training booking helper, which sits just above CrewingNavigateTrainingBookingServiceDetailsView, also opens "TrainingBookingServiceDetailsView", so the records variant probably never reaches its own view.

The fix is to make the keys and view names match what the targets read. Adding an attachment goes to "AttachmentAddView" and editing to "AttachmentEditView", both with "AttachmentParameter". The files go under "Files". Appraisal uses "onBoardCrewName" and "Action". Fleet reassignment uses "SelectedCrewList". Resend NAN uses "Resend NAN", with the space. The training records helper targets "TraingBookingRecordsDetailsView". That name and "Resend NAN" look odd, and "onBoardCrewName" breaks the casing pattern, but the registered view names and the keys the view models read are what count. I still need to check each one against the registration and the reading code before trusting it. Renaming the views or view-model keys to tidier spellings would ripple into registrations and other callers, so I'll match what exists.

The file list needs care. The add dialog probably casts the "Files" value to a List, so passing a lazy IEnumerable would fail the cast and come through as null. Materialising with fileNames?.ToList() gives it a concrete list. The null-conditional keeps a null input as null rather than throwing, and it needs a System.Linq import. The edit helper has no file list and keeps its "Entity" key. The other NAN keys, such as "MarkNANAsApproved", "ExistingAssignmentNotificationId", "IsShowResendNan" and "Action", stay as they are.

The same mismatch pattern shows up in the budget and accounts payable navigation classes, where values are swapped between keys. CreateConfirmPaymentNSDailog even gets a reshaped parameter list in both its implementation and its interface. Those are handled alongside. In this file, no method signatures change, so callers and the interface are untouched. I should still check whether other crew helpers that I'm not editing have the same kind of drift.

A test should stub the navigation service and record the module, view name and dictionary for each helper. For the add-attachment helper it should assert the view name, that "Files" holds a List with the same items, and that a null input gives a null value. The edit helper should use "AttachmentEditView" and "AttachmentParameter". The exact keys should be pinned for resend NAN, appraisal records and fleet reassignment, and the training records helper should target "TraingBookingRecordsDetailsView". A check that each key is actually read by the matching view model would catch future drift, if that is practical to set up.